When a patient is inserted into the MPI and the optional given name or gender (or family name) is missing, the gateway fails with a generic INSERT_INTERNAL_ERROR. It should not. If a field is not required by configuration and comes in empty (null), the insert should go ahead with that field left null. Fields that are present should still be trimmed as they are now.

In both insert paths, the code trims FamilyName, GivenName and Gender on the Pat object right before building the patient feed message with CreateHl7MessageMPI_PatientFeed. The existing comment says GivenName and Gender must be non-null here even when not required. If one is null, calling Trim throws a NullReferenceException. The generic catch below then reports it as INSERT_INTERNAL_ERROR. So a patient whose optional name or gender flag is off is rejected with an unrelated internal error. The Italian comment notes that the trims are cosmetic for a case-insensitive MPI, so skipping them on null changes nothing.

The fix is to make each trim null-tolerant: a null value stays null, and anything else is trimmed as before. I'll apply this to all three fields in both places, and rewrite the misleading comment in the first block. FamilyName is probably validated earlier when required, but guarding it costs nothing. Forcing null to an empty string would be an alternative, but it would send an empty value instead of an absent one, so I keep null. I still need to check that CreateHl7MessageMPI_PatientFeed and HandleSecurity accept null GivenName and Gender. Otherwise the failure just moves downstream. A test should insert a patient with a null GivenName and a null Gender while their required flags are off, and expect success, not INSERT_INTERNAL_ERROR. It should also check that padded values still come out trimmed.